The names inside VisitData do not match what they hold, which makes the serialization code hard to read and easy to get wrong. The Init overloads take the guest's name as "ownerName", and the DateTime overload calls the stay length "minSec", though it is stored as minutes. The serialize and deserialize code uses "email", "u_name" and "password" for the guest name, phone number and other information, plus "size2"/"size3" for their lengths. Please rename them to match the fields. The byte layout and behaviour must not change, because existing visit data still has to load.

VisitData has two Init overloads that fill the same six properties. The first takes a raw long timestamp. The second takes a DateTime and stores its Ticks. Both name the second argument ownerName even though it goes into GuestName. The DateTime overload names its last argument minSec, but it is assigned to WillStayTimeOnMin, so it is minutes and not seconds. Someone calling it could easily pass seconds. The parameter name is the only documentation a caller sees in IntelliSense, so it should say guestName and minutes.

The serialization routine has the same kind of problem. It builds a List<byte> of DataSize and writes the ID first. Then it writes three length-prefixed UTF-8 strings: the guest name and phone number each in a 256-byte slot, and the other information in a 512-byte slot. It finishes with Timestamp, WillStayTimeOnMin and a trailing int of padding. The locals holding the encoded strings are called email, u_name and password. Those names probably come from user records and say nothing correct about a visit. The reader has size, size2 and size3 for the three length prefixes, so nothing ties each length to its field except its offset. I will rename these to guestName, phoneNumber and otherInformation in the writer, and to nameSize, phoneSize and otherSize in the reader.

I am only renaming, not restructuring. The repeated "encode, write length, write bytes, pad" block could become a helper, and the magic offsets (sizeof(long) + 256, 256 * 2, 512 * 2) could become named constants. I leave both alone for now. Any slip in an offset would silently corrupt records that are already stored. A pure rename lets a reviewer confirm at a glance that every expression keeps its operands and every offset stays the same. The ToUTF8 calls keep their caps of 256 - sizeof(int) and 512 - sizeof(int). The padding arithmetic stays tied to the same arrays, just under new names.

The edge cases are the ones the layout already handles, and they should survive the rename unchanged. Empty strings produce a zero length prefix followed by full padding. Long strings are probably cut off by ToUTF8 at the cap, so the padding count never goes negative. Because none of the reads or writes change, files already written in this format still deserialize the same way.

The same cleanup fits elsewhere. OrderData's reader uses i and max for the tables and products lengths, and its writer calls the products bytes names. Those become tablesLength, productsLength and products. The binary searches in VisitsDatabase, OrdersDatabase, UsersDatabase and FeedbacksDatabase read the ID at mid but store it in leftID. That reads as if it were the left bound, so it should be midID in all four. All of these are local or parameter renames. Callers of Init pass arguments by position, so they probably need no edits, but I should search for any named arguments like ownerName: or minSec: before building.

A test should lock down that nothing observable moved. Build a VisitData through each Init overload with non-empty, empty and near-cap strings. Check that serialization produces bytes identical to a buffer captured from the current code. Then check that deserializing at both a zero and a non-zero index gives back the same ID, strings, Timestamp and WillStayTimeOnMin. A similar round trip for OrderData and a lookup by existing and missing IDs in each database would cover the other renames.